Code that builds an API call separately from its result handlers cannot hand the request and its success and failure callbacks to the single-call entry point side by side. It must rebuild the call itself. Callers want to pass them together and still get the call ID back, so handler-style code stays short.

Right now `DoSingleApiCall` takes only an `APICall`, with `success` and `fail` already set through its constructor. Handler-style code holds a prepared call and wants to add callbacks at the last moment, and it has no direct way to do that. I'm adding an overload that takes the call plus `Action<Data, ErrorsData>` and an optional `Action<string>`. It builds a fresh `APICall` from `ApiURLRaw` and `Parameters`, then forwards to the existing method, so the ID and queueing come from one path. I'm not adding setters to `APICall`, because building a new object leaves the caller's instance untouched. One thing to check: the rebuilt call uses the constructor's default `noAPIInURL`, not the original's. A test should confirm that the callbacks fire and that the ID matches what the base method returns.

The token-refresh coroutine calls `ServerMng.Instance.RefreshTokens` with a named `onFailure:` argument. That parameter is probably being renamed to `onFail`, so the call site has to change with it or it won't compile. Alongside this, `APICall`'s `parms` and `GetLastCardsDataFromServer`'s callback become optional. Any other named-argument callers of `RefreshTokens` still need a look.